A level opened from the menu does not play the way it does when that scene is started on its own. The first scene's progress-and-settings manager is the one that lives on, so the menu's copy is what the fighter and moba levels get. That copy lacks the fighter's per-level life and attack stats and the moba's attack, defence and items, so fights and moba money come out wrong. Every scene should have the same complete manager, wherever play begins. A scene started directly should count as the level being played until saved progress says otherwise.

Today `Manager()` only fills in the shared basics: the level table and empty best-score and star lists, sized to the levels, plus three `Perso` entries. Each scene then adds its own fields to whatever it gets back. `MenuScene` sets money, gems, notification, game id, share texture and a weapon list spelled "sword", "axe", "spear". `Fighter` sets its own two-weapon list spelled "Sword", "Axe" and pushes the twelve boss/bot/player stat values. `Moba` sets atk, def and item_stuff. `Dungeon` hard-codes `inlevel = 2`. This works only when each scene is the first one loaded. But the first scene's GameManager is the one that lives on. Going from the menu into the fighter, the fighter's scene tweaks land on the object that is not kept, so the player and bot have no stats. Moba likewise gets the menu's manager without atk and def.

I could try to make each scene patch the surviving instance, through `GameManager.me`, instead of its own. That spreads setup across scenes, though, and makes the result depend on which scene came first. I would rather build one complete manager in `Manager()` that every scene calls. Then the menu-first and scene-first paths hold identical data. Everything moves in: money 250, gems 20, notification, id, share texture, a three-weapon list, the stat table, atk 20, def 10 and item_stuff {0, 1}. The two weapon spellings disagree. I will use the capitalized names, since those are the ones the fighter loads today, and keep all three weapons. Whether prefab lookup cares about case still needs a look.

`inlevel` needs thought. Moba's bot money depends on the level, so a scene started directly should treat itself as its own level. I will set `inlevel` to the scene's index in `levels`. `Array.IndexOf` gives -1 for the menu or any scene not in the table, so I clamp it to 0. A saved progress read back later should still overwrite it, which the football test's `keepSave` path exercises. The dungeon's fixed 2 goes away. Its index is now the dungeon's own slot, so the dungeon test has to set `inlevel = 2` itself to keep its car position.

Other tests shift because every scene now starts with the menu's money. Worker expectations gain 250 (20 becomes 270, 0 becomes 250). Football's saved money and gems gain 250 and 20, and its win total becomes 5250. Moba's bot count rises from 91 to 93 because team 1's money, 1000 + def, now also adds level 3 times 5. Other scenes that read money, gems or the weapon list should probably be checked for similar shifts.

The new test should load the menu, go to level 1 and run. It should assert the scene is "fighter" with player life 10 and Bot1 life 3, which proves the stats reached the kept manager. Then it reloads the menu, goes to level 3, summons a boss, and checks team money of 1019 and 1025 and six units on team 0. Those numbers pin atk, def and `inlevel` together, and the test should also confirm no engine errors.